When the view control is resized, the detector images end up out of place relative to the gantry. They get a different scale than they do after a reset, and they keep their old offsets until something else sets the detector position again. Detectors should sit correctly on the refitted gantry immediately after a resize, using the last known detector position. There is also a half-pixel centring error for odd-sized detector images. The detector overlay should line up with the gantry at all times.

The size-changed handler currently moves all three drawing windows. Between moving the windows, it reads the main image factor, divides it by 1.5 and pushes that factor to both detector controllers. That differs from the divide-by-1.2 that Reset uses, according to the existing comment. It also never recomputes the offsets, so after a resize the detectors show a stale scale and a stale position until the next SetDetectorPosition call. The placement logic already exists in SetDetectorPosition and its per-detector helper. The helper converts the point to view coordinates with OPtoVP, sets the factor and centres the image, so the cleanest fix is to call it again.

So in the resize handler I drop the ad-hoc factor code. After moving the windows, I call SetDetectorPosition with the stored values in _DetectorPositionInfo: R, X1/Y1/A1 and X2/Y2/A2. This gives one path for scale and offset. I don't patch the 1.5 to 1.2, because the offsets would still be wrong. Something to check is whether _DetectorPositionInfo is always initialised before the first SizeChanged fires. If it can be null at startup, this call would throw, so I need to look at where it's assigned.

In the offset calculation, imageWidth2 / 2 and imageHeight2 / 2 are integer divisions. For odd sizes this drops half a pixel before scaling by factorX. Dividing by 2.0 keeps the exact centre.

A test should resize the control after a position has been set. It should check that the detector factor and offset match a fresh SetDetectorPosition call with the same values, and that an odd-width detector image is centred exactly on the converted point.